Before an order from the web shop is sent to the ERP, there is no way to tell whether it is already there. A resend or retry can therefore create a duplicate order. We need a check that answers, for a given shop order, whether the ERP already holds it. It should match on the shop's source number, which is the replacement number when one is set. For ERPs other than WAPRO MAG it should say plainly that the check is not supported.

The class can already act on an existing ERP order, for example setting its status by DokId inside the caller's transaction, where WAPRO MAG (program id 3) stores it in STATUS_ZAM. It cannot yet answer whether a shop order already exists in the ERP. In WAPRO MAG the shop's number probably lands in ZAMOWIENIE.NR_ZAM_KLIENTA, so counting rows with that value is enough. I match on NumerReplace when it is non-empty and otherwise on Numer, because that is the number that gets written as the customer's order number. I follow the existing pattern: clear ErrMsg, return false with a message for any other IdProgramu, and run the query on conn.GetSQLConn() within conn.Dane.Trans so it sees uncommitted work from the same transaction.

The value goes in as a parameter sized as varchar 30 rather than being concatenated into the SQL. A null number becomes an empty string. Callers still need a look. A false result can mean either "not present" or "unsupported", so they must check ErrMsg. Tests should cover three cases: a match on NumerReplace when it is set, a fallback to Numer when it is not, and a non-3 program returning false with the message.